Province identifiers and the special-gacha state lookup are now handled as plain integers, and the trophy screen's end-of-stage handling still treats a province's id as an EnumProvince value, so it no longer lines up with the rest of the project. After the final stage of a province is cleared, the flow must still behave as before. The special-gacha confirmation appears once per province. Tokyo counts its achievement and opens the monthly stage popup. Kanagawa counts its achievement and opens the weekly popup. Other provinces return to their area on the quest map, except Hokkaido in the first branch.

In ScreenTrophyController, OnFinishTrophy loads the Province for the current stage. It checks whether the stage's turn equals StageDao's stage amount for that province and whether ProvinceStateDao has not yet shown the special gacha. If both hold, it shows the confirmation popup and marks the gacha as shown. That check currently passes the province id cast to EnumProvince. Further down, two callbacks compare province.id directly against EnumProvince.Tokyo, Kanagawa and Hokkaido to pick a popup and an achievement counter. These comparisons and the gacha call now disagree with how province ids and province state are typed elsewhere. Probably Province.id is an int now and IsShowSpecialGacha takes an int. I still need to check both of those definitions.

I keep EnumProvince as the readable name for each province and cast it to int at each comparison. I pass the id to IsShowSpecialGacha as an int. The other option is to cast province.id back to EnumProvince everywhere. That works against the integer keying the DAOs now use and hides the real type at the call site. Casting the enum constant keeps the source of truth as the stored int. The ShowArea call already casts province.area to EnumArea, and that stays as it is. The EnumAchievement references also stay, because Achievement_npn and Achievement_ysl remain usable as counter ids for CountUp. I should confirm that CountUp accepts those int constants.

There are edge cases. In the second callback, the null check on province comes before any comparison, so a missing province still returns early. The first callback has no such guard. Its final branch skips Hokkaido. The second callback's final branch does not skip it, and I am not changing that difference here. Every comparison needs the cast. If one is missed, it fails to build.

Other callers also need a look. Anything that passes an EnumProvince to IsShowSpecialGacha has to pass an int now. The battle mock's call to BattleController.Init now also passes the stage, so other Init callers probably need the same. A test should clear the last stage of Tokyo and check that the monthly popup opens and Achievement_npn counts up. It should do the same for Kanagawa with the weekly popup and Achievement_ysl. It should clear a non-final stage and check that no special-gacha prompt appears. It should also clear a province's last stage twice and check that the special-gacha confirmation appears only the first time.